The SELLARIO toggle button does not clean up its subscription to theme changes on the shared config object. Every time the control is loaded, for example when it moves in and out of the visual tree, it subscribes again. Handlers pile up and unloaded buttons stay alive. Also, a button that starts out checked does not show its checked look until the user toggles it. The button should subscribe exactly once while it is in the tree and show its correct state as soon as it loads.

Right now OnLoaded calls InitializeComponents, which adds OnThemeChanged to config.PropertyChanged. Nothing ever removes it. WPF can raise Loaded more than once, for instance when tab content is switched or a template is reapplied. Each load adds another handler, so OnThemeChanged runs several times per theme change. Because config probably outlives the button, it also keeps unloaded buttons in memory. I'll handle Unloaded and detach OnThemeChanged there. In InitializeComponents I'll detach before attaching, so a repeated Loaded without a matching Unloaded still leaves a single handler. Removing a handler that isn't attached does nothing, so the unconditional detach is harmless.

Separately, OnCheckedChanged only runs when the Checked event fires. ExpandPath and IsExpandedPath are only looked up at the end of InitializeComponents, so a button that is checked at load time shows the wrong visual. I'll call OnCheckedChanged(this, null) after those paths are found. That handler will then get a null event argument, and it still needs a look to confirm it never reads e. A test should load, unload and reload a button, then raise one theme change and check that OnThemeChanged runs once. A button that is already checked should show its checked visual immediately after loading.